When a vCard is dragged into the application, names, addresses and other fields with accented or other non-ASCII characters arrive garbled, because those characters are lost while reading the dropped data. Non-ASCII vCard content should come through intact so contacts from other programs import correctly.

The drop handler takes the vCard clipboard format "+//ISBN 1-887687-00-9::versit::PDI//vCard" as a MemoryStream. It decodes the bytes with Encoding.ASCII and passes the resulting string to VCardDragFormat along with the source signature. ASCII decoding turns every byte above 0x7F into a question mark, so any accented letter is destroyed before parsing even starts. The existing comment already admits this loss. The drag source on Windows probably writes the vCard in the system ANSI code page, so decoding with Encoding.Default should match what it produces.

I'm choosing Encoding.Default over UTF-8 for that reason. A vCard could declare a charset per property, and honoring that would be more correct, but it needs parsing before decoding. That is a bigger change than this one. Data that is really UTF-8 will still come through wrong, which is a remaining edge case. I'll update the comment to match. A test should drop bytes holding a Latin-1 name like "Müller" and check that the string passed to VCardDragFormat keeps the ü.